Coins have no entry in the table of what each good is worth, so wherever a site puts a price on goods, coins are left out and count for nothing. A coin should be worth one coin, like every other listed good is given a coin value.

The Values table, built by Parse from one long string, gives each good a coin value before the site's mood is applied. It lists wood, stone, metals, food, weapons and more, but not Coins. A lookup for Coins therefore finds nothing. Depending on how callers treat a missing key, coins are probably worth zero, skipped or a failure when they pass through a site's trade. The simplest fix is to add Coins:1 at the front of the string. That keeps the single-string format the table already uses and needs no special case for money in the callers.

One edge case still needs a look. The mood is applied after this base value, so a site in a good or bad mood may turn a single coin into more or less than one. I should check whether coins ought to skip the mood. A test should pin down that one coin is valued at one before mood, and what a site pays for coins.